The game code uses two naming prefixes for the same project. Network classes such as NGCWCFWebMgr and NGCWCFWebClearMapList already use NGC, while the document, map manager, gameplay definitions, app root and lobby scene root still use ZENRERO (ZENREROGameDocument, DefineZENREROGamePlay, ZENREROMapMgr, ComZENREROApp, ComZENREROSceneLobby and others). This split makes code harder to search, read and extend. The whole codebase, starting with the battle-mode UI, should use the NGC prefix throughout. Gameplay behaviour must stay exactly the same, and the project must still compile.

UI_BattleMode is a lobby MonoBehaviour. Show reads LastSelectBatleMode from the game document and opens the matching mode: story, world boss, defense, special or card battle. The PVP and BEGIN values both fall back to the story mode. The class also checks whether the clear-map list has arrived and, if not, sends a MAP_LIST request. It sets the story background through the app's lobby background manager, and when it closes it switches the lobby character root back on. Each of these steps goes through a ZENRERO-prefixed type: ZENREROGameDocument, DefineZENREROGamePlay with its FUNC_DEFAULT delegate and its enums, ZENREROMapMgr and ZENREROMap, ComZENREROApp and ComZENREROSceneLobby. Yet in the same method calls it uses NGCWCFWebClearMapList and NGCWCFWebMgr.

So nothing is broken at runtime. The need is consistency. One part of the project uses the NGC prefix and the core types use the ZENRERO prefix, so a single call can mix both. I want every reference to move to the NGC form: NGCGameDocument, DefineNGCGamePlay, NGCMapMgr, NGCMap, ComNGCApp, ComNGCSceneLobby. This is a pure identifier rename with no logic change. The mode branches, the MAP_LIST requests, the "MODE_STORY1" texture name and the tutorial location calls all stay as they are.

I could instead add using-aliases in each file, or thin forwarding types under the new names. Both would leave two names for the same thing, and that is exactly the confusion I am trying to remove. Aliases would also have to be repeated in every file. A straight rename of the declarations plus every use is cleaner. The compiler will flag any reference I miss, which makes a full rename low-risk.

Some edge cases need care. Only type prefixes change. Member names such as LastSelectBatleMode and the enum value SPECAIL keep their current spelling, because renaming those is a separate concern and would widen the change. Enum values like BATTLE_MODE_TYPE.STORY and SCENE_ID.SCENE_1 keep their numeric meaning, so the cast from map.DBMap.SubType to SCENE_ID behaves the same. The bigger risk is on the Unity side. If a renamed type is a MonoBehaviour, as ComNGCApp and ComNGCSceneLobby probably are, then renaming its source file must keep the .meta GUID. Otherwise scene and prefab script references break silently. Any code that looks up types by name through strings or reflection also needs a look.

The rename has to reach beyond this file. It covers the declarations themselves and every caller: the PvP mode selector, which also moves from ZENREROPvPMgr and DefineZENRERONetPvP to NGCPvPMgr and DefineNGCNetPvP; the summon board, which uses ZENREROItemSummon, ZENREROCharacterMgr and ZENREROCompare_Summon_Board; the in-app billing manager, which uses ZENRERODataMgr; and probably many more. I will do it project-wide in one pass so the build is never left half-renamed. The Korean comments are left unchanged.

For verification, the main check is that the project compiles and that a search finds no ZENRERO identifiers left. Behaviour tests should confirm that Show still dispatches each LastSelectBatleMode value to the same handler, with PVP and BEGIN going to story. They should also confirm that the story mode still requests the map list when IsReceiveWebClearMapList is false, and that the scenes still load their lobby components without missing-script warnings.